In the Fps1 hostage-rescue level store, choosing a level and then paging with Next and Previous loses that choice. Play then starts a different level than the one picked. The pick should survive page turns so Play launches the chosen level.

In StoreFps1, the PreBtn and NextBtn handlers change curPage and then call ShowLevel(false). The level-tile clicks call ShowLevel with a different argument, so false there probably means "no explicit pick". That likely lets the refresh reset HostageRescueModeManager.curSelectLevel to the default highlight. The existing test in Fps1ZombieTests never catches this. It clicks Lv(2) only after all the paging, so the selection is never exposed to a page turn before PlayBtn is pressed. I plan to make the page-turn handlers refresh as if a pick was made, calling ShowLevel(true). I would rather not change what ShowLevel does internally. LevelS has the same page-turn pattern, so it needs the same fix, along with any default-highlight path that must become a real pick.

The test should click Lv(2) and confirm curSelectLevel is 2 before turning pages. Then it keeps the existing sequence: NextBtn checks the first tile reads "10", and PreBtn twice brings it back to "1". The second PreBtn exercises the curPage > 0 guard, which should leave the page, and the pick, untouched. Finally, PlayBtn must show "L2" in the level info and load Fps1. That pins down that the selection outlives page turns.